In the GAEB export settings, changing the phase (for example from X81 to X82) before any output file has been chosen throws an exception. Switching phase should work at any time. If no output file is set yet, the file should simply stay unset.

The Phase setter notifies Phase and FileDialogFilter. It then rebuilds OutputFile by calling Path.ChangeExtension on OutputFile.FullName with the new phase name as the extension. The existing comment admits that OutputFile must already be set or this throws. When the user changes phase first, or when a default phase is applied during initialization, OutputFile is null and dereferencing FullName fails. The fix is a plain null check around the rename, so a null OutputFile stays null.

I prefer this to inventing a placeholder file name. Any default name would be surprising, and the file dialog can still pick the extension through FileDialogFilter. NotifyPropertyChanged(nameof(OutputFile)) stays outside the check. It fires either way, which is harmless. A test should set Phase with no OutputFile and assert that nothing throws and OutputFile stays null. It should also check that an existing "plan.X81" becomes "plan.X82" after switching to X82.